Our grid UI tests cannot click a cell the way a user does. Now that button cells and check box cells react to a real mouse press, and the grid scrolls differently at the end of its bar, tests need to drive clicks through the grid's own mouse handling. Otherwise those behaviours go untested.

The test helper module already reads cell values back, through Column and its formatted values. It also has a Raise routine for firing protected handlers. What it lacks is a way to produce a click that goes through the DataGridView's own mouse path. Setting CurrentCell or writing a value from code skips the press handling. That handling is exactly what the new button cell template (PressCell) and the reworked check box cell depend on. I'll add MouseCell(g, row, col), which finds the column index by name. If the cell's display rectangle is empty, it first scrolls the column into view by setting FirstDisplayedScrollingColumnIndex, since an off-screen cell has no rectangle to click in.

I aim at the middle of the cell's ContentBounds, offset by the display rectangle, because button and check box cells probably react only to a press on their content. When ContentBounds is empty I fall back to the cell's centre. I raise OnMouseDown, OnMouseUp and OnMouseClick in that order with one set of event args, then Refresh so painting runs too. Tests should use it to pin down three things: a check box click raises CurrentCellDirtyStateChanged, leads to CellValueChanged and then CellEndEdit, and a button press works on a scrolled-off column.